Barcode type selections that include the newer symbologies, such as QR and MaxiCode, do not survive a save and reload of the settings file. Their flag bits sit above bit 31, so they get lost when jobs, routes, KFI points and KFI zone fields are written. Users have to reselect them every time. These selections should round-trip exactly, with no change to how the existing low-bit values are stored.

For the KFI zone field, the serialiser writes ZoneBarcodeTypes by casting both the default and the current value of BarcodeTypeFlags to int before calling SaveChangedSetting. The reader in the companion file also casts the default to int. Since Qr and MaxiCode sit above bit 31, the int cast drops them, so the stored number loses those flags. Widening both sides to long keeps every bit. Because values below bit 31 give the same number either way, existing files still load unchanged. I am assuming the enum's underlying type is 64-bit and that SaveChangedSetting and GetSetting have long overloads; that probably holds, but I want to confirm it.

The same int cast is used for the job's BarcodeTypes, Barcode2Types and BatchHeaderBarcodeTypes, for the route's BarcodeTypes and for the KFI point's BarcodeTypes. All of those have to change together, including their matching reads. A test should set Qr | MaxiCode on every one of these properties, save to an IniConfig, reload, and check that each value comes back equal.